In the hosted scenes, the feedback form's send button and the main menu's buttons do nothing when clicked. That covers start, leaderboard and instructions, the instructions screen's back button, and the leaderboard's retry and back-to-menu buttons. Also, the leaderboard and instructions panels are visible from the start instead of being hidden until asked for. Each button should invoke its controller's action, and those two panels should start hidden, so the menu flow and feedback submission can be exercised.

Right now the feedback setup wires only the category dropdown into the controller. The `sendFeedbackButton` child exists but nothing links it to `SendIntakeForm`. In the menu controller setup I assign the leaderboard row labels, the spaceship and the game manager, but not the three UI panels (`maineMenuUI`, `leaderboardUI`, `instructionsUI`) or the retry and back buttons the controller keeps references to. Their click handlers are never bound either, so clicks go nowhere, and any controller code that toggles the panels probably hits null fields. The odd spelling "maineMenuUI" looks like the actual child and field name, so I keep it exactly.

I'll reuse the existing `ButtonCalling` helper to bind each button to its controller method by name. The three menu buttons go through a small tuple loop: start calls StartGame, leaderboard calls OpenLeaderBoards, instructions calls OpenInstructions. The back buttons call OpenMainMenu and retry calls StartGame. The controller stores retry and back-to-menu as GameObjects, so I pass `.gameObject` from the helper's result. For the feedback form, I store the send button's return value directly, which probably means the field is the button component. Leaderboard and instructions get deactivated because the controller shows them on demand. Tests should check that each field is non-null, that clicking each button reaches the named method, and that only the main menu panel is active at start.